Setup records a shell path that silently falls back from SyvaRix.exe to SyvaRix.dll when the executable is missing. The shell now builds as an executable, so setup and its test should expect and register SyvaRix.exe only, hashed and signer-read exactly as the launch gate checks them.

Right now AlvoMexSetup.Main builds the shell path under root's App folder, and if SyvaRix.exe is absent it swaps in the .dll, a leftover from when the shell project only produced a library. It then writes the path, its own SHA-256 and a signer thumbprint to the Runtime key. The test mirrors that fallback: it checks for whichever of the two files exists, both in App and in PptAddIn. With the shell building as an exe, the fallback only hides a broken build. I'm dropping it so the registered path is always the .exe. I'm also taking the hash and thumbprint from TrustedExecutableLaunchGate, making ComputeFileSha256 internal, so the stored values come from the same routines the gate probably uses to verify at launch.

The test should assert SyvaRix.exe exists in PptAddIn. It should also check that ShellExecutablePath equals the App exe path and that the stored hash matches Sha256 of that file. An unsigned shell should still leave the thumbprint empty.